When the site layer recorded in a map's floor-aware properties no longer matches any available site layer, the code clears it. That cleanup is not reported as a change, so the updated definition may never be saved and the stale site reference returns. The cleanup should count as a change.

In the validation block, if `indoorMapProperties.HasSiteLayer` is set but `sitesLayers` is empty or has no layer whose `URI` matches `SiteLayerURI` (case-insensitive), the code sets `HasSiteLayer` to false, empties `siteLayerName`, and nulls `mapDefn.FloorAwareMapProperties.SiteLayerProperties`. Further down, `madeChange` starts as false and is probably set to true only inside the branches that assign properties. Those branches run only when `HasSiteLayer` is still true. So a cleared site leaves `madeChange` false even though the definition was changed, and whatever depends on `madeChange` probably skips writing it back.

I plan to record the clearing in a local `siteCleared` flag and start `madeChange` from it. I considered re-checking `SiteLayerProperties` for null later, but it may already be null for maps that never had a site, so that check would report false changes. Facility and floor layers might have the same gap. That still needs a look. A test should use a map whose site URI matches no site layer and confirm that the site properties are cleared and that a change is reported.